Several VB files in the business layer refer to types through partial namespace paths such as Interfaces.Model..., Common.Model..., Common.Interfaces... and Model.EF.... These paths resolve relative to whatever namespace the code sits in. They break, or become ambiguous, as soon as a nearby namespace with a matching first segment appears, for example a Common or Model namespace under the business layer. The references should resolve to the intended RnD types regardless of surrounding namespaces, so the project keeps compiling and always binds to the right types. Runtime behaviour must not change.

In the info field validator, the constructor takes aParent as Interfaces.Model.Interfaces.IHasInfoCards. The BOM cell and header validation code declares locals as Common.Model.InfoFieldValidationResult and Common.Model.DecimalStringValuePair. VB resolves these partial names by searching outward from the current namespace (here InfoFieldValidator, inside whatever root the project sets) and then through imports. So "Common" or "Interfaces" binds to the first match it finds. Any sibling namespace sharing that first segment hides the intended RnD.Common or RnD.BusinessLayer.Interfaces. The result is a compile error, or worse, a silent bind to a same-named type.

The cleanest fix is to anchor each of these references with Global. They become Global.RnD.BusinessLayer.Interfaces.Model.Interfaces.IHasInfoCards, Global.RnD.Common.Model.InfoFieldValidationResult and Global.RnD.Common.Model.DecimalStringValuePair. I could add Imports aliases at the top of each file, or rename whatever namespace causes the collision. But aliases just add another name that can drift, and a rename reaches much further. Fully qualified Global paths are explicit and local, and they leave behaviour untouched.

The same pattern appears in the calculation code. CalculatedBomGridCell, BomInfoFieldEvaluator and BomGridRowEvaluator use Interfaces.Model.* for the BOM item, info field, attribute and calculation formula DTOs, and Common.Interfaces.BaseDTO as a return type. The scheduler info field class uses Model.EF.RnDConnection and the Model.EF entity types for AssignedDocument. I'll qualify all of these the same way so the project is consistent.

One subtlety is signatures that satisfy an interface, such as GetCellDTO implementing ICalculatedCell.GetCellDTO. The qualified type has to be the same one the interface declares, or the Implements clause fails. That is worth checking against the interface declaration. The constructor parameter to MyBase.New must still match the base class signature too. Nothing here can be unit tested for behaviour, since only name binding changes. The real check is a clean build with no ambiguity warnings, plus the existing validator and calculation tests passing unchanged. A grep for any leftover unqualified Interfaces.Model, Common.Model and Model.EF uses in the affected namespaces would catch stragglers.